After a file is verified, the code that un-highlights the first list item and selects it for removal checks that the list is non-empty twice in a row. Merge the two guarded steps into a single check, with no change in behaviour.

Right now, after rezultat runs, the code checks listView1.Items.Count > 0 and sets the first item's BackColor back to Color.White. It then checks the same condition again before selecting item 0 and calling listView1.Select(). The guard exists because the list may be cleared while the file is hashed. Nothing between the two checks changes the list, so the second test always gives the same answer as the first. The duplicate is noise, and it makes a reader wonder whether the two checks differ on purpose. I put the colour reset inside the existing braced block, ahead of the selection. That keeps the order that matters: reset first, then select, because the removal loop keys on the selection.

The comments about un-highlighting, selecting item 0 and the possibly cleared list become one comment above the merged block. The same doubled check sits in another method, so I apply the same merge there. A test should show two things. With an empty list, nothing throws. With items present, item 0 ends up white and selected, and it is the only one removed.